The financial-planning orderbook forecast gets its date filters wrong. It builds the date bounds from short-date text in the machine's regional format. When the server reads that text another way, for example day/month against month/day, orders can drop out of the period window or land in it wrongly. The purchase-cost and holiday-hours calculations have the same fault. There is also a labour fault. When a subassembly line gets no minutes from its production order or estimate, it falls back to the sales-order routing, so those hours are counted twice. Both should give correct, locale-independent results.

Right now the orderbook query for financial planning is one concatenated SQL string passed to Common.fillDataTable. Its Date_Required bounds come from periodsMap[0].Period_Start.Date.ToShortDateString() and from periodsMap.Last().Period_End.Date.AddDays(1).ToShortDateString(). So the literal follows whatever short-date pattern the client culture uses. SQL Server reads a quoted date string by its own language and dateformat settings, not the client's. Outside a setup where the two happen to agree, the bounds can be read with day and month swapped, or they can fail to convert at all. The forecast then silently includes or leaves out the wrong deliveries.

The cleanest fix is parameterised queries. But fillDataTable takes a raw string, and the same string-building pattern is used in the purchase-cost loader and in the XPO CriteriaString for holiday events. I'd rather keep these call sites as they are and route every date through one shared formatter in NORNEREN.Common_Code. It emits an unambiguous format that both SQL Server and XPO criteria parse the same way in any culture. One helper keeps the format in one place, and it is easy to apply in the purchase-order Date_Required filter and in both holiday-event queries (bank holiday and annual holiday) in the same pass. Other places that still use ToShortDateString in SQL probably need a look too.

The bounds themselves must not change. The lower bound stays inclusive at Period_Start.Date. The upper bound stays exclusive at the day after Period_End, so deliveries that carry a time on the last day still count. The holiday queries stay inclusive at both ends, as their comment says. The helper should format only the date part, or else handle the time part the same way everywhere, so the AddDays(1) trick keeps working.

The second fault is in the hours calculation for each orderbook row. If neither the production order nor the product estimate yields minutes, Total_Hours is 0 and the code calls TimeEngine.getTotalMinsOnSORoutingWithSpecificQty for the sales-order detail. For a subassembly line, that is the line that probably has a non-zero subPRO_Detail_ID, this pulls in the parent sales-order routing a second time. The loop before it already adjusts subassembly line prices so they don't appear in the calculations, and the labour should follow the same rule. So the fallback should run only when Total_Hours is zero and subPRO_Detail_ID is zero. The comment needs the same note.

Tests should cover a period with a day above 12 under a culture that puts day first and one that puts month first. Both should return the same orderbook rows, purchase costs and holiday hours. They should also cover a delivery timed late on the last day of the period, which must be included. For labour, a subassembly line with no production-order or estimate minutes should stay at zero hours. A normal line in the same state should still take its sales-order routing minutes.